In the SIP business-logic class, the local variable in GetMasterRow is still called accountMasterRow, a name carried over from the account master code. It misleads anyone reading about SIP. The variable and its comment should use a SIP-specific name, matching the other MF classes being cleaned up.

Today GetMasterRow declares accountMasterRow as null and then tests it. Since it is always null at that point, the branch that calls CreateDALInstance and dal.GetMasterRow(null) is the one that runs. The else branch, which builds a new row from the existing row's Table through NewRow, can never be reached. The name tells the reader this is an account master row, which is wrong for the SIP class. The sibling classes (sub-broker, trail payable and receivable, stock import, upfront payable) are getting the same rename to their own domain names, so I rename this one to sipRow.

I keep this to a pure rename and update the leading comment to match. I leave the dead else branch and the null-id call alone, because changing that logic is outside the scope of a naming cleanup. Behavior should not change. A test only needs to confirm that GetMasterRow still returns the row supplied by the data-access object, and the build confirms no stale references are left. Other methods in this file, such as SaveMasterDetail, probably still use borrowed parameter names like areaRow and are worth a look.